On the bike selection screen, tapping Unlock on a locked bike does nothing. Players with enough coins should be able to buy the bike on display. The cost comes off their balance, the bike becomes selectable, and both stay that way after a restart.

The click handler in GameManger checks `go` against each button in turn. It handles the HUD and pause screen buttons, but nothing compares against `bikeSeletionSceen.UnlockButton`, so the tap falls through. I'll add a branch for it. The branch reads `prefs.GetCoinBalance()` and compares it with `gameSettings.bikeCosts[currBikeIndex]`, using `>=` so that an exact balance still buys the bike. It then writes the reduced balance and calls `SetCarUnlockState(currBikeIndex, true)`. Last, it calls `UpdateBikeSelectionScreen(currBikeIndex)` so the screen swaps Unlock for Select and shows the new coin count. When the coins fall short, nothing happens. I'd rather keep it silent than invent a new message.

Persistence is the part to watch. Bike state is probably written only in `SetPreferences` from `OnDisable`, while the coin balance goes straight to PlayerPrefs. I need to check that a restart really keeps the unlock. A test should start with 25 coins, move right to a 20-coin bike, and unlock it, leaving 5 coins. It should then try a 50-coin bike, which must stay locked. After relaunching, the test should assert the balance is 5, bike 1 is unlocked and bike 2 is not.